Several projects in the gear add-in compile more than one of the shared Utils source files together. Helpers such as GetMaterialFolder, ResetSurfaceFinish, XFormTShapeToIZElement and GetLibraryDBFolder are copied into several of those files. Some files also declare Utils without Partial. A project that links two of them then gets duplicate definitions of the same member or the same module. Each helper should be defined once, so any combination of the shared files builds cleanly. The helpers must behave exactly as they do now.

This file declares Utils as a plain Friend Module, and another shared file declares it as a plain Module. Visual Basic accepts only one non-Partial declaration of a type, so linking both fails. On top of that, GetMaterialFolder appears word for word here and in two other Utils files. ResetSurfaceFinish appears here and in one other. XFormTShapeToIZElement and GetLibraryDBFolder are each copied into more than one file as well. Any project linking two files that carry the same helper gets a duplicate-member error. I could delete the copies and keep one per helper inside an existing file. But then every project that needs only that helper would have to pull in everything else in that file. Instead, I mark every Utils declaration Partial and move the shared helpers into two small partial files grouped by the projects that link them. Each project then links just what it uses. Both declarations have Friend access, so they agree.

The moved bodies have to stay identical. GetMaterialFolder still appends "Norme\Materials\" to GetNormeFolder without inserting a separator. GetLibraryDBFolder still adds a backslash only when one is missing. The new files need the imports for ICSurfaceFinish and the interop types. Each project's file links probably need updating to include the new files, and that still needs a check. A build of every project that links these files should succeed. The material and library folder paths should resolve as they did before, with and without a MaterialDir registry value.